Three behaviours need fixing and guarding with regression tests. Calling Play on a StrengthBasedParticleSystem that was never set up fails, and in a nested prefab the grandchild particle systems get their colour blend applied more than once, so they come out darker than their siblings. SquashAndStretch stops holding a sane scale once Time.timeScale goes to zero and then comes back. IsNonAlignedRotation flags angles such as 85° as non-aligned even though they are within ten degrees of 90. Each should behave as intended and stay that way.

The particle fix has two parts. Play and Emit read the instance transform, which only Setup creates, so calling Play before Setup has nothing to work on; they should set themselves up when that transform is still null. ParticleSystemWrapper collects every descendant with GetComponentsInChildren, and each child wrapper does the same again, so a grandchild is wrapped by both its parent and its grandparent and receives the colour blend twice. I only want to wrap systems whose nearest particle-system ancestor is this one, then resize the subEmitters array to the real count so it holds no empty slots. My test builds prefab, child and grandchild, blends a black start colour at 0.5, and asserts exactly three systems, each mid-grey. A double blend would give the grandchild a darker value.

In SquashAndStretch, the value t divides the movement magnitude by Time.deltaTime. With the time scale at zero that divides by zero. I expect the scale to become invalid and probably stay that way after time resumes. Setting t to zero when deltaTime is not positive samples both wobble curves at their midpoint. The test's curves are symmetric, so a stationary object should sit at a scale of one before, during and after the pause. Asserting Vector3.one after resuming pins that down.

IsNonAlignedRotation currently takes each component modulo 90 and compares it with zero using DeltaAngle. For 85 the remainder is 85, which is 85 degrees from zero, so it reports non-aligned. Measuring the distance to the nearest multiple of 90, found by rounding, handles 85, -5 and 95 uniformly, while 105 stays non-aligned at 15 degrees off. The test checks both sides of that ten-degree threshold.

Separately, the caller-name helper asks the StackFrame for its own type rather than the declaring type of the calling method, so I will correct that too.